An OutlookForm throws a NullReferenceException during layout when nobody has subscribed to its LayoutFinalizating or LayoutFinalized events. A classic form typically has no listener for these. The form should re-raise the container's layout events only when someone is listening, and otherwise do nothing, so that layout completes without crashing.

In OutlookForm, the form subscribes anonymous delegates to ItemDetailContainer.LayoutControl.LayoutFinalizating and LayoutFinalized. Each delegate calls this.LayoutFinalizating(sender, e) or this.LayoutFinalized(sender, e) directly, passing the original sender through. When the form's own event has no subscribers, its backing delegate is null. Invoking it then throws as soon as the container finishes layout. Forms that never attach a handler, which is probably the usual case for a classic form, always hit this.

The fix is to invoke each event with the null-conditional form, so the call is skipped when there are no subscribers and still forwards sender and e when there are. I prefer this to putting an empty default handler on the event declarations, because it keeps the null check at the point where the event is raised. Other places in the project that raise these events or similar ones should be checked for the same pattern. A test should pin down two things: layout of a form with no subscribers completes without throwing, and a subscribed handler still receives the container's original sender.